Two places in this start-up code work out a transform from a field value that may be either a component or a GameObject: the leaderboard row layout and the panel nesting helper. Each spells the check out differently. I want one shared way of doing it, so both stay consistent and the nesting code is easier to read.

When the leaderboard row is laid out, each declared field of `LeaderboardItemUI` is turned into a transform with an inline expression. It tries `as Component`, then `as GameObject`, and falls back to null. `Nest` does the same job another way. It keeps the panel field as a plain object and, for every part, picks `panelObject.transform` or casts the value to `Component`. The two versions can drift apart, and the one in `Nest` repeats the type check inside the loop. I'll add a small private static helper that takes an object and returns its transform, or null for anything else. Both sites will call it, and `Nest` will work out the panel transform once, before the loop.

This does change behaviour at one edge. If the panel field holds something that is neither a component nor a GameObject, or holds null, `Nest` used to throw on the cast or dereference. Now it passes null to `SetParent`, which moves the parts to the scene root. A test should check that parts end up under the panel for both a GameObject field and a component field. It should also check that the leaderboard row still finds its content transform through the `Header` field.